On a chart panel's settings screen, the chart's own settings sit in one group with the VWAP's settings, and the VWAP's settings wait for Apply. Because that group holds settings that wait, a plain chart setting such as the right margin should still take effect the moment it is typed, while a VWAP reset period should wait until Apply. Applying a change, then Apply and OK, must also not add the chart's indicators a second time. The tests should exercise the real settings screen opened for a chart panel and guard all of this.

The present test builds a SettingsView straight over the chart and checks that a right margin typed into its field reaches the chart. That never goes through the settings screen a user opens for a chart panel. On that screen the panel's PanelSettingsPlugin puts the chart's settings and the VWAP's Manual settings in one group. The screen's OnValueChanged defers any change whose top-level item holds a Manual setting. So a right-margin edit there is probably held back until Apply, which the current test cannot catch.

The screen's side is being reworked so that it finds the setting the sender edits. It gives that setting back alone inside copies of the groups that hold it, and defers only when that setting waits. I want the test to drive that exact path. I will open Plugin.SETTINGS_SCREEN through NativeWindowStub with a PanelSettingsPlugin for the chart's panel. FeedChart keeps its panel in a private field, so it has to become a public Panel. That field opens the chart, holds it, and closes it when the feed is disposed.

The first test types "3" into the VWAP's Reset field, then "25" into RightMargin. Before clicking settings_apply it reads the chart's right margin and VwapRenderer1's PeriodValue. Reading both before Apply is what proves the timing. The margin must already be 25, and the period must still be 1, the value the test expects before Apply. This shows the margin edit did not carry the waiting period along with it. After Apply the period must be 3. The order of the edits matters: the waiting edit comes first, so a margin change that re-applied its whole group would drag the period in early. The screen is closed in a finally block so that a failing assert does not leave a window open for the next test.

The second concern is the one the rework's comment names. Giving back a whole top-level setting makes the chart add the indicators, overlays and drawings of its hidden group on top of its own. Apply and OK give back the settings that wait for them too, so a single edit followed by both could leave copies. The second test adds one ATR_Distance indicator to the chart, found by name in Core.Instance.Indicators. It edits the right margin, clicks settings_apply, then settings_ok, and asserts that the main window's IndicatorStorageRenderer holds a single indicator. OK closes the screen itself, so no explicit close is needed there.

The old test name and summary describe only the page's number field. I will replace them with names that state the behaviour being pinned: a plain setting takes effect at once and a VWAP setting on Apply, and a change, Apply and OK leave the chart one indicator. The VWAPRenreder namespace needs importing for VwapRendererSettings. Its odd spelling stays as the code has it.